When the Bluetooth firmware update finishes with a CRC mismatch, the run still ends without an error. The mismatch appears only in the log, so the user may believe a bad image was flashed successfully. The run should fail visibly with a clear, localized CRC error message.

Today the updater compares the device's CRC against `checksum.updater_calc_crc` over the whole firmware array. On a mismatch it writes "ERROR! Invalid CRC!!!" to the log, skips resetting the update flag, and still moves to `send_updater_reboot`. After the reboot answer, the run reaches its end without an exception. So the only failure signal is the log line. The other failures all end as exceptions carrying localized strings such as `bluetooth_updater_get_crc_error`. I want the CRC mismatch to end the same way.

I'm keeping the reboot, so I won't throw at the comparison itself. I'll set a flag there. When the reboot's event arrives, the event handler checks the flag before the normal `ble_event_hci_command_complete` handling and throws. That needs a new localization string in this file, "CRC записанной программы не совпадает!", next to the other updater errors. Other localization tables, if there are any, probably need it too. The flag is set only on a mismatch. A test should feed in a mismatching CRC and check that the reboot is still sent and that the run then ends with this message.